A test that has to hold a touch down on a menu element, such as the shop's bottom arrow, must work out the element's screen position itself. It copies the touch-box offset and camera choice that tapping already uses. Tests should be able to get that same screen point directly, so held touches land exactly where taps do.

Right now Commands.Tap finds the object by name and then, inline, computes where to touch. It takes the object's position and adds TouchBoxX and TouchBoxY when it carries a MenuElement. It picks GameMenu's GameCamera if the object sits under a GameGrid, else the MenuCamera. Then it presses there. The shop test wants a touch-down without the release, so it calls Host.TouchDown itself and repeats that arithmetic by hand, hard-coding the menu camera and fetching the Button component. That copy would drift if the tap logic changes.

I'll move the point computation into its own public method that takes a GameObject and returns the screen Vector2. Tap keeps its lookup and false return for a missing name and simply presses that point. I'd rather expose the point than add a hold-style command, because the test also interleaves Wait and an assertion before TouchUp. The shop test then passes the found GameObject straight in and checks activeSelf on it. Tap's behaviour must stay identical, and the arrow test should still see the button deactivate while held.